The academic-vocabulary practice game no longer builds against the current ValneRex framework. The media and audio APIs it uses have changed: audio loading no longer accepts the argument name this game passes for the audio category, and the instruction-playback call no longer takes the option the outro uses. The game also imports a framework namespace that it does not need. Please bring the game in line with the current framework API so that it compiles again. Each sound must keep its sound-effect or dialog category, and the game should otherwise play exactly as it does today.

The game loads almost all of its audio through InitializeAudio, passing the category as a named argument, type: AudioType.Sfx or type: AudioType.Dialog. Sound effects such as _sfxBounce, _sfxCorrect, _sfxIncorrect, _bgMusic, _correctSfx and _incorrectSfx use the Sfx category. Instructions, feedback lines (instruct9 through instruct12), the review definition audio, the bonus and outro prompts, and the per-word audio built in the flying-object setup all use Dialog. In the outro, the game plays _letsGo with AudioManager.PlayInstruction(_letsGo, interruptible: false). The file also has a using for ValneRex.Database.

The build breaks because the framework probably renamed the InitializeAudio parameter from type to audioType. With named arguments, a rename like that is a compile error at every call site, even though the position and meaning of the value are unchanged. PlayInstruction also probably no longer has an interruptible parameter, so passing it does not compile. The ValneRex.Database import appears to be unused here. That needs confirming, and if the namespace was moved or dropped from the framework, keeping the import would fail on its own.

I will change each type: to audioType: and keep the same AudioType value, so no sound changes category. I could switch to positional arguments, but I don't know the full parameter order of InitializeAudio, and a positional value could land in the wrong slot without any error. The named form documents intent and is the smaller edit. The one call that already passes no category, the singular/plural review instruction choosing between instruct13 and instruct14, needs no change. It keeps whatever default the framework uses.

For PlayInstruction I will drop the argument and not look for a replacement. Before I do, I need to check what the current framework does by default. If it now treats instructions as non-interruptible, or controls that in another way, dropping the argument keeps the behaviour. If instructions are interruptible by default, the outro "let's go" line could be cut short by input. That matters because the outro wires _letsGo.Started and _letsGo.Stopped to LetsGoStarted and LetsGoStopped, which probably drive the flow after the video. I should check that input is disabled around that playback step, or that the framework offers another way to mark it uninterruptible.

Other things to look at: the lazily cached feedback audios in _feedbackAudios use the same InitializeAudio pattern inside a null-coalescing assignment. The rename there is purely syntactic, and the caching is unaffected. Other games in the project, and shared helpers such as the flying-object class, probably make the same calls and may need the same rename. Those are separate files, but the solution will not build until all of them are updated.

A test should first check that the project compiles against the current framework. Beyond that, I should check that each loaded audio keeps its category: the bounce, correct, incorrect and background-music assets as Sfx, and the instruction, feedback, definition and word audios as Dialog, because mixer routing and volume probably depend on that. I also want a run through the outro to confirm that _letsGo plays in full and fires its Started and Stopped handlers so the game ends as before. A run through the review and bonus stages should confirm that the definition and bonus prompts still load and play.